The Lucene search provider can build an index into the inactive folder and flip the toggle, but it offers no way to obtain an index for searching that reads from the active side. A separate problem also needs fixing. When a rebuild starts on a side, searchers that are still open on that side keep reading its old files, so stale results could outlive the swap. Searches should always read the current active copy. A rebuild should not leave readers attached to the files it replaces.

Today SearchProvider exposes Location, which resolves to the base path combined with the active toggle side. It also has WriteAndToggle, which hands the inactive folder to an IndexWriterFactory inside Toggle.Value.WriteToInactiveAndToggle. Nothing on the provider gives callers a readable index bound to the active side. I'll add a GetIndex<T> that builds a Lucene IndexLocation from the absolute base path and Toggle.Value.Active. It wraps that location in a DiskIndex<T>, copying the source's Fetcher and Definition and passing LocalizationContext and Log through. DiskIndex also wants an ICultureClamp, so the provider needs a mandatory CultureClamp property that Windsor injects. The container registration probably needs a look. I'm using the IndexLocation fluent builder rather than a path joined by hand, because the writer factory is moving to the same builder, and then both sides agree on the folder layout.

In WriteAndToggle, before the factory writes, I'll dispose the cached searchers for the side being rebuilt. That is the side other than the current Active, and I'll reach it through LuceneClientRegistry.DisposeSide(Toggle.Value.Active.Other()). Doing it inside the callback means the disposal happens right when that folder is about to be rewritten, not after the flip. Tests should check that GetIndex points at the active side's folder and that it follows the side after a toggle. They should also check that a searcher opened on the inactive side is disposed once a rebuild begins, while searchers on the active side stay open.